A barn bought from the shop and placed on the farm should work as a production building. Opening it should show the produce interface, and dragging a recipe onto it should make milk from wheat. Its cows should visibly wander while it produces and go back to idle once production finishes. Today the barn does not behave this way, and it should, because it is a core building players buy.

The test drives the game through GameFixture's command script. It waits, opens the shop, goes to the production tab, buys the barn, places it with a tap at 100 600, waits 21 for construction, taps the barn and confirms at 640 600. After that the cow animator should report Idle. Tapping the barn should open [UIProduceInterface]. Dragging "drag item 4" onto the barn's point should make the cows play IsMoving within a couple of seconds, and after waiting 120 they should be Idle again. The whole run must leave game.Errors empty. Item 4 is probably the milk recipe that uses wheat, but I still need to check the recipe data to confirm that index.

The barn's prefab and production logic probably need to link the cow animators to the production state: IsMoving when a job starts, Idle when the queue empties. The animators should not be driven from the UI. The screen dump also has to print "cow animator plays …" so the test can read it. The 120-second wait assumes a single milk job finishes within that time, so the recipe duration needs a look.